The import panels use no shared naming for their log message identifiers or for the file-preview status values. The text-file panel uses one scheme, and the MDB, SQL Server and ODBC panels each use their own. Their designer code starts the preview in four different states, and some identifiers no longer describe what they log. For example, a failed load reads as "bad" and a flag logs TRUE/FALSE. I want one consistent vocabulary for log messages and file status across every import panel, with identical behaviour, so the logs read uniformly and the panels stay easy to maintain.

In the text-file import panel, the preview's status is checked against `ctlFilePreview.FileStatusEnum.fsOK` in three places. `CompleteFileRead` sets it. `UpdateControls` uses it to enable the skip-lines, header and custom-format controls. `SetFileValidator` also compares against it. The designer code starts the preview at `fsNoFile`. The other panels start it at `Idle`, `FILE_EMPTY` and `Source`. Each of those is a different idea of "nothing loaded yet", even though every panel only ever asks one question: is the status OK or not. The log calls show the same drift. This panel uses names like `FILEEMPTY_FILENAME`, `OUTOFBOUNDS_RESET` and `SKIPLINES`. The MDB panel uses `infoDataImport` style, SQL Server uses `MSG_IMPORT_*`, and ODBC uses `INFO_IMPORT_ODBC_*`.

I am settling the status on a two-value scheme, `StatusOk` and `StatusError`, and starting every panel at `StatusError`. I don't want to keep a separate "no file" member. The no-file case is already told apart by the preview's error text: `SetFileValidator` chooses its message by comparing `PreviewErrorText` with the resource strings, and panelNoFile falls through there. So collapsing the starting state into the error value loses nothing. Every comparison in this file is against the OK value, so the controls stay disabled until `CompleteFileRead` runs, exactly as they do now. I still need to check `ctlFilePreview` itself for any code that switches on the old members or paints differently per status, because that would be the only place the merge could show.

For the log identifiers, I am renaming each call site to a name that says what happened. An empty file becomes `DATA_FILE_IS_EMPTY`. A skip count that is too large becomes `ERROR_TOO_MANY_SKIPPED_LINES`. The three binary-file outcomes are named by whether the prompt was shown, accepted or cancelled. The flags log `ON`/`OFF` rather than `TRUE`/`FALSE`, because they describe checkbox state. The failure branch of `LogEndImport` gets a name matching the "cancelled" wording that the MDB, SQL Server and ODBC panels also adopt. Argument lists stay as they are at every call. That matters because the message templates are probably positional. `PREVIOUS_LINES_INVALID` still receives the skip value, the header flag and the line count. `IMPORT_PARAMETERS` still receives the culture name and both separators. `ERROR_LOADING_DATA_FILE` still receives the error, its data, the message and the stack trace. The LOGMESSAGE definition and its text resources have to be renamed to match, and I still need to confirm that every template's placeholder count survives.

In the mid-read error handler, `baseMessageBox.ShowError` receives `error` directly. With the shared definitions being reworked, I'm casting it explicitly to `Mapper.ERRORCODE`. That is probably the parameter type `ShowError` expects, and the explicit cast keeps overload resolution from drifting. I need to confirm that the numeric values of the incoming error line up with that enum, so the cast doesn't pick the wrong code.

I'm choosing plain renames over adding aliases, for example keeping the old names as obsolete duplicates. Aliases would leave two vocabularies alive, which is the very problem I'm fixing. The cost is that every reference has to move at once. This panel's designer code, the three sibling panels and any other users of LOGMESSAGE or FileStatusEnum must change together, or the build breaks. A search for the old member names across the solution should come back empty afterwards.

Tests should pin down the behaviour that must not move. A freshly constructed panel reports a non-OK status and its skip-lines, header, custom-format and customize controls are disabled. After a non-empty file is read, the status is OK and those controls are enabled, with customize still requiring the custom-format box to be checked. The skip/header clamp in `CompleteFileRead` still resets when skip plus header is at least the line count. Every renamed log identifier should resolve to message text whose placeholder count matches the arguments passed at its call site.